The account registration screen does nothing when it opens. Its layout is never shown, the username and password passed in from the previous screen are not filled in, and none of the buttons respond. Users need to be able to register, request the SMS code, refresh the captcha, and navigate to the login and recovery screens.

The register activity currently has a captcha task field and an OnDestroy that logs a breadcrumb, but it has no OnCreate. Nothing inflates account_register, and nothing connects the handlers the class probably already defines (RefreshCaptcha, SendSMS, RegisterAccount, GoToLogin, GoToRecovery) to the views. I'll add OnCreate. It sets the content view, adds a Sentry breadcrumb to match the one in OnDestroy, copies ExtraUsername and ExtraPassword from the Intent into the two text fields, and wires up the clicks. The SMS button disables itself before running SendSMS on a background task so repeated taps can't send several codes. Whether SendSMS enables the button again, including on failure, still needs checking. The first captcha load starts on Task.Run and is stored in updateCaptcha so later code can track it.

LoginButton and ResetButton have no accessors yet, so the companion view-binding class needs properties for them that read from layoutBinding like the others. If the intent has no extras, GetStringExtra returns null, which should just leave the fields empty. A test should open the activity with and without extras, check that the fields are prefilled, check that the SMS button is disabled after a tap, and confirm that the login and reset buttons navigate.